The `#if REPEAT` marker comments in the NqrApplication model still say each excluded member is "built in Models.9.cs". That pointer no longer tells a reader where the live definition is, so anyone chasing a duplicated constructor, `_ModelName`, `ToStringJson` or `SysDataSP` goes to the wrong place. Every marker in this file should name the file that actually supplies the active code. The markers in the related model files should be corrected the same way. Compiled behaviour must not change.

This file wraps several NqrApplication members in `#if REPEAT` blocks. These are the `[Table("tbNqrApplication")]` attribute, the empty constructor, `_ModelName`/`_TableName`/`_SelectSQL`, `ToStringJson`, the static `SysDataSP` defaulting to "NqrApplication_CRUD", and the instance `SysDataSP` on the search class. Each block carries a trailing comment saying where the real copy is built, and here that comment reads "Models.9.cs". Those members now come from the per-class files, so the comment sends readers to the wrong place. For this file the correct target is probably EtcCard_Search-NqrApplication.cs. The EtcCard search class elsewhere uses the same "Models.9.cs" name in its own REPEAT markers, which suggests the two share a definition file.

I am only rewriting the comment text after `#if REPEAT`. I am not deleting the guarded blocks or turning REPEAT on. With REPEAT undefined, those blocks stay out of the build. Enabling REPEAT or removing the guards would either bring in duplicate members on a partial class or throw away the reference copies people use when comparing. Leaving the `#if`/`#endif` structure exactly as it is keeps the compiled output the same. I need to update every marker in the file, including both `SysDataSP` variants, so that no "Models.9.cs" reference is left.

The same stale-pointer problem shows up in sibling model files. There, the Models.2, .4, .6, .10 and .11 references become class-named files, and the GenericCompareOperator marker moves from Services/Shared to Services/Models. I still need to check that each new target exists and really holds the member it is credited with. For testing, the build output with REPEAT undefined should stay exactly the same. A useful extra check is to search for any leftover "built in Models." comments and confirm each named target file contains the definition it is cited for.